Two run tests check more than they should, or check it the wrong way. The phone lane test also checks that lanes hold at the screen edges after several repeated touches. It should only pin that one touch on either half of the screen changes lane. The camera test reads the shared full-drive output for a "camera exists" line and for MainSound in every show. That ties it to log text and music state. What is wanted is a direct, in-process check that the camera keeper keeps the first main camera across a level load and drops the one the new level brings.

The phone test plays `touch 300 360` twice, then `touch 980 360` four times, and expects the lanes -1, -3, -3, -1, 1, 3, 3. That mixes two claims: a touch on each half moves one lane, and the outermost lanes clamp. I want it to pin only the first claim, so I play one left touch and one right touch and expect -1, -3, -1. The edge clamping is probably better checked elsewhere, or on its own. Packing it in here makes a lane-change failure harder to read, so I rename the test to drop "AndTheEdgesHold".

`OneCameraKeepsTheTitleCameraWithItsMusicOverTheLevelLoadAndDropsTheNewOne` leans on `Drive.Value.output`. It substring-searches after "load level MainScene" for "camera exists" and asserts that "MainSound 1.00" appears in every show's car line. That is an indirect proxy. It depends on what the host chooses to print and on the music volume, which is a separate concern. The behaviour that matters is structural: after a second load of a scene that creates a "Main Camera" with `OneCamera`, only the original instance survives.

So I move the check into `RunPartsTests`, where components run in the test process and `Frames` drives `Application.RunFrame`. I register a small scene whose builder makes a "Main Camera" GameObject with `OneCamera`, using `Application.RegisterScene`, which I should confirm behaves as I expect. I load it, run one frame, and capture the single `OneCamera` from `FindObjectsOfType`. Then I load it again, run one frame, and assert that exactly one remains and that it is the same reference. One frame is what I expect the component needs to settle, but the timing of its destroy still needs a look. The old end-to-end camera test goes away once this one covers it.